The HPT bench test in HPTBenchTests hangs or misbehaves once the admittance tool asks the operator whether to save its results, or opens a file dialog. The simulated operator only understands the pulse prompt, the noise-retry warning and closing the admittance tool. It should decline saving, cancel any file dialog, and close the admittance tool only once nothing is open over it, so the run finishes unattended.

Right now the operator timer fires every 300 ms and walks every open form. It clicks "No" on a form titled "Warning" and "Yes" on any other MessageBox-type form, and it closes any CAdmittanceTool straight away. A save prompt titled "Message" would get "Yes", which probably starts a save and opens a file dialog. The timer never touches that dialog because it isn't a MessageBox type. Closing the admittance tool while a modal is still over it is also fragile.

I want to act only on the topmost form, the last entry in Application.OpenForms, one step per tick, so nested modals get handled innermost first. For that form, "Warning" and "Message" get "No", other MessageBox forms get "Yes", and anything else gets "Cancel". CAdmittanceTool is closed only when it is the topmost form, which means nothing is open over it. CHPTBenchTest itself must never be clicked. If the top form is not a CAdmittanceTool and has no button with the chosen caption, the tick does nothing. One thing I'm assuming is that OpenForms always has at least one form while the timer runs; the bench test form should cover that. The test should show the run reaching the PDF and status result without stalling on a save prompt or file dialog.